The key that patch lists must be signed with is written out as a long hex literal inside the patch list code. Anyone building for a different deployment, or rotating the signing key, has to find and edit that class by hand. The key should live with the other build settings so it can be changed in one place. Existing lists should keep verifying as before.

Right now `PatchList` builds its static `PublicModulus` by passing a long hex literal to `Hex`. That literal sits next to parsing logic that has nothing to do with which key a given build trusts. The comment says it is the pinned key and that a list signed by anything else is rejected. That rule stays. Only where the value comes from should change. I want the modulus to come from `Config.KeyModulus`, run through the same `Hex` helper, so `PublicModulus` keeps its type and every caller that reads it stays untouched. I could load the key from a file or setting at run time instead. That would make the pin easy to swap without a rebuild, which works against the point of pinning. A compile-time value on `Config` keeps the key fixed in the binary and still gathers it with the other build settings.

Since nothing else in the code changes, `Config.KeyModulus` probably already exists. It needs a look to confirm it holds the same hex string, with no spaces or prefix. `PublicModulus` is initialised when the type is first touched. A const or static readonly string on `Config` is fine for that, but if `Config` computes the value lazily, the order is worth checking. How `Hex` handles an empty or odd-length string also needs a look, because a mistake in the config would show up there. A test should pin that `PublicModulus` matches `Hex(Config.KeyModulus)` and that a list signed with the current key is still accepted.